In Offset2, the loop variable for vertices with T == 0 is called vOem. The name is unclear and says nothing about what these vertices are, which makes the gap-filling step harder to read. Give it a name that says these are the poly's primary vertices, with no change in behaviour.

Offset2 walks every vertex whose T is 0. For those with both EdgeIn and EdgeOut, it reads VertexType, picks CW for RIGHT and CCW otherwise, and sets the phantom flag: BEYOND gives false, and the default case follows offset > 0. It then calls GapFill with that vertex. The loop variable is named vOem, and the name is unclear. What the variable actually holds is the primary vertex, the one at T == 0, as opposed to points along an edge. So I'm renaming it to vPrimary at every use inside the loop: the null checks, the VertexType read and the GapFill argument.

This is a local rename, so nothing outside the loop body should be affected. It goes along with the enumerator in SegmentList, where the poly field becomes list, which fits what it holds. No test needs new assertions. The existing offset tests should pass unchanged, since the predicate, the direction choice, the phantom switch and the GapFill arguments all stay the same.